The controller action that forces a licensing refresh no longer builds alongside the other changes. The session helper it calls has been replaced, and its bare `LicenseManager` reference is now ambiguous. It should call the client-services license manager and use the current session-token helper.

Right now the action calls `GetSession()` and then awaits `LicenseManager.RefreshLatestLicensingAsync(force: true, replyImmediately: true)`, with `LicenseManager` left unqualified. The file imports `BrareTra.RALNOTEC.Licensing` as well as other namespaces, and its own namespace sits under ClientServices. That means a type of the same name in an imported namespace probably makes the reference ambiguous or binds it to the wrong class. The session helper appears to have been renamed to `GetUserSessionToken()` elsewhere, so I switch the call over. I still need to check that its base-class definition has no different side effects.

I'm adding a using alias that points `LicenseManager` at `BrareTra.RALNOTEC.ClientServices.Licensing.LicenseManager`. Fully qualifying each call site would also work, but the alias keeps the call readable and fixes every use in the file in one place. The comment says the session result isn't used. I'm keeping the call anyway so that anything `GetUserSessionToken` does still runs before the refresh. A test should confirm that the action returns Ok after the forced refresh completes and that it reaches the ClientServices manager.